UILevel relies on bare integers in two places. It calls the tutorial check with 2, and it switches on mode indices 1, 2 and 3 to show the level-unlock tips. A reader cannot tell which tutorial step or game mode each number means. That makes the code fragile when the enums change, so these values should be spelled out by name with no change in behaviour.

In UILevel, OnEnable calls checkTeach(2). The selection handler switches on an index. Case 1 shows "LEVEL 4 UNLOCK" when GetMaxLevelID() is at most 3. Case 2 shows "LEVEL 6 UNLOCK" at most 5. Case 3 shows "LEVEL 8 UNLOCK" at most 7. Nothing in this file says which tutorial step is 2 or which modes 1 through 3 are. The project already has TeachState and GameMode enums, so I can replace the literals with casts: TeachState.SELECT_GUN, and GameMode.REWARD, DEFEND and ENDLESS. The LotteryItem tip calls get the same treatment with TipType.

The casts only keep behaviour if the enum members actually have those values. I still need to check that SELECT_GUN equals 2 and that REWARD, DEFEND and ENDLESS are 1, 2 and 3. I also need to confirm that the index passed into the switch is really a GameMode value and not, say, a button order. The unlock thresholds and tip texts stay as they are. A quick test should confirm the same modes stay locked below the same max level and the same tutorial step fires on enable.